When the MemoQ XLIFF container builds the RoutedXmlNodeConsumer, a consumer that does not implement ICanConsume<XmlNodeParsed> is only caught at runtime, as an InvalidCastException on resolve. Such a mistake should fail the build instead, and the registration comment should say how consumers enter the routed list.

The registration builds a List<ICanConsume<XmlNodeParsed>> for RoutedXmlNodeConsumer, with the FallbackXmlNodeWriter passed separately. The comment above it says the entries use explicit casts, so a registered type that lacks the interface only shows up as an InvalidCastException when this consumer is resolved. That is a runtime failure for something the compiler could check. I want each consumer to go into the list as its ICanConsume<XmlNodeParsed> without a forced cast, so a type that lost or never had the interface stops the build. I prefer this to keeping the casts and adding a resolve-time guard, because the guard would still only fire at runtime.

The comment must change to match, while still noting that the fallback writer is passed outside the routed list. The list entries and the consumer classes probably need a look too, to confirm each one really implements the interface. A test should resolve RoutedXmlNodeConsumer from the configured container and check that it is built without an exception.